Every test that builds a throwaway level gives it its own numbered name ("T2", "T4" through "T8", "T16", "T17" and so on). The numbers carry no meaning. Someone has to keep them unique by hand, and a new test can quietly reuse a number or need a hunt for a free one. Tests should instead all use one plain level name, since each test defines its own map anyway. The hazard test should also read the player's health the same short way the other tests already do, so the suite reads consistently.

Right now each test calls Play, or Levels.RegisterLevel followed by Load, with a distinct name like "T4", "T5", "T6", "T7", "T8", "T16" or "T17". The name is only a key for a map string array that the test passes in at the same moment. The numbering looks like a guard against one test's level leaking into another. It is a convention, not a requirement. EnemyTests already calls Play twice with "T16" in a single test, each time with a different map, and expects the second map to be the one in play. So Play already replaces the map under an existing name. That is what lets every test share one name.

I am going to rename them all to "T" and not invent a per-test naming scheme, such as deriving the name from the test method. Since Play overwrites, a distinct name buys nothing, and a single constant name is the least to maintain. One place where the name matters inside a test is the chest test. It plays "T" with ChestMap, then calls Load("T") and expects the chest to stay gone. That only needs the same name within the test, and both calls change to "T" together. The second chest test, which pre-seeds skins and then plays ChestMap, also moves to "T".

The edge case I need to be careful about is persisted state keyed by level name. Chest removal and level unlocks are saved, probably per level id or name. Under the old numbering, "T8" state could only come from the chest tests. With everything on "T", a chest opened in one test could be recorded against "T" and then show up in an unrelated test. That is harmless only if the GameTest base resets GameManager.Data and the level registry between tests. I still need to look at that setup to confirm it. If it does not reset, the shared name would make the chest tests depend on run order. The exit test sets currentLevelId from its parameter, not from the name, so unlocks there probably do not hinge on "T". The same renaming has to happen in BootTests and EnemyTests so no numbered names are left anywhere.

Separately, the hazard test ends with Player.GetComponent<PlayerHealth>().health. EnemyTests already uses a Health helper from the test base, so I'll use Health there as well. The comparison value of 100 stays the same. I expect the helper reads the same component on the current Player. That is worth a quick look, because after respawn Player is a new object, and the helper must look it up again each time rather than cache the old one.

For verification, the existing tests are the pin. The double Play in the BadHead test checks that reusing a name swaps the map. The chest test's reload checks that state keyed on "T" persists within a test. Running the whole suite in varied order should show whether anything tied to "T" survives from one test into the next. If the chest's absence ever appears in a test that never opened it, the reset between tests is missing.